The scale transition animation plays backwards. An "In" transition should grow an object from zero up to its current scale, and an "Out" transition should shrink it from its current scale down to zero. Today the two are swapped, so objects vanish when they should appear and appear when they should vanish.

For each axis, the animation reads the object's local scale into localValue and builds a two-key curve. The first key sits at time 0 with flat tangents. The second key sits at MagicNumber. The start and end values are picked by comparing direction against Direction.Out. Out therefore runs from 0 up to localValue, and In runs from localValue down to 0. The comment above says the same thing, so the inverted mapping was written on purpose but is wrong. Entering should grow from nothing, and leaving should collapse to nothing.

The smallest fix is to compare against Direction.In in both key constructors and to correct the comment to match. I could swap the ternary branches instead, but comparing to In reads more directly as "In starts at zero". The tangents and timing stay as they are. Other transitions, and anything that worked around the reversed behaviour by passing the opposite direction, probably need a look. A test should check that In's first key is 0 and its last is the object's scale, and that Out is the reverse.